The transport-per-material-group form, like several other forms, still reaches the shared formatting helpers and decimal-count settings by their bare names. Elsewhere in the same constructor it already goes through SetariFormatare, so the style is inconsistent and depends on those names resolving implicitly. The SQL that saves each row also negates the Boolean CreareTRA and CreareFraht flags directly and relies on the language's implicit conversion. I want this form to name its formatting dependencies explicitly and build the flag literals through an explicit conversion. The grid, the text box and the stored flags must look and behave exactly as they do now.

Today the constructor sets BackColor through SetariFormatare.CuloareFundalFereastraAplicatie but calls FormateazaDataGridViewExport and FormateazaTextBox unqualified. The settings loader formats the weight, distance, tariff and total columns with getFormatNumere, passing the bare NumarZecimaleCantitate, NumarZecimalePretUnitar and NumarZecimalePretTotal. These compile only because the names resolve implicitly to the shared formatting module. The other forms being cleaned up alongside this one follow the same pattern. So I qualify each of these references with SetariFormatare, which the file already uses, and the form no longer depends on that implicit lookup.

I leave getFormatNumere itself unqualified here. Its home is not settled by what I have in front of me: one sibling form calls it through SetariFormatare and another still calls it bare. The call compiles as it stands, and I would rather not guess. If the later work needs it qualified, that is a separate step.

The SQL builder writes each transport row with CAST(-(dr.CreareTRA) AS BIT), and the same for CreareFraht. That is unary minus on a Boolean, so the numeric value comes from VB's implicit Boolean-to-number promotion. That is exactly the kind of implicit conversion a stricter compile setting probably objects to. CInt(True) is -1, so -CInt(flag) gives 1 for True and 0 for False. That matches what the old expression produced, and the generated text stays CAST(1 AS BIT) or CAST(0 AS BIT). I prefer the explicit conversion over rewriting it as an If expression because it keeps the SQL shape identical and the line short. If either column can be DBNull, the typed accessor presumably throws in both the old and new form, so that behaviour does not change.

A sibling form also has a leftover unqualified FormateazaDataGridViewExport call, so the sweep probably needs a project-wide check for remaining bare references. Testing should pin down two things. First, saving rows with each combination of the TRA and Fraht checkboxes stores exactly 1 or 0 in the BIT columns, as before. Second, opening the form still applies the grid and text-box styling, and the number formats on the four columns still follow the configured decimal counts.